On the work-order report page, the technicians section lets a user search for a technician and add them, but there is no check that an added technician actually ends up on the report with the same scheduling as the technician already assigned. An added technician should get the same work orders, activities and hours as the first one, for example the same start time and duration, and should then appear in the technicians grid. This needs a regression test so that adding technicians from a search keeps working as people expect.

The work-order tests already build a report through f_intV_reporte and open the page with a Navegador, following links and clicking buttons through helpers like f_obj_enlace and f_obj_clic. What is missing is coverage of the technicians include. On that include the user searches with busTecnicos, ticks a result in the busTecnicos_cbl_listado checkbox list, and presses bti_agregar. The expected rule is that the new technician inherits the scheduling of the first technician on the report, meaning the same OTs, activities and hours.

To make the search find exactly one person, I create a throwaway user with a random "tec" plus six hex characters name. The user gets a cargo flagged estecnico = 1, since the search probably filters by that. I do this with direct inserts and avoid reusing a seeded user, because a fixed name could collide or match several rows. I take the checkbox's name and value from the rendered HTML with f_str_nombre and f_str_valor, not a hard-coded id, because the value is the user id the page expects.

The test should check two things. First, ort_programacion has an active row for this report and user whose start formats as 08:00 and whose duracion is 2.0000. This probably mirrors what f_intV_reporte sets up for the first technician, and I should confirm those values there. Second, the searched name shows up in the text of gri_tecnicos_grvLista, which proves the page refreshes its grid after adding.